Several helper types in this layout code still carry opaque names. One is the integer-array helper used for the row-level slot counters and the two per-row integer lists. The other is the border-radius type whose static default feeds the four corner setters in every container's constructor. Anyone reading these classes has to look up what `z2uZ` or `z2iZ` is before the field or constructor makes sense. The type names should say what they are, consistently across every file that uses them. Nothing about layout or border behaviour should change.

This class holds two lists, `xYLbQ` and `xZLbQ`, both created in the init path next to `xWLbQ` and `xXLbQ`. It also holds `xiMbQ`, which starts as an empty instance. Later, `xiMbQ` is rebuilt with a sized constructor that takes the computed slot count `m`, and it is then walked through the local `t259`. All of these are typed `z2uZ`. They plainly behave as an integer array with a default constructor and a size constructor, so I am renaming the type to `IntArray`. The constructor also sets all four corner radii from `z2iZ.XFCq()`. I am renaming that type to `OZBorderRadius` so it reads as what it is. The static `XFCq` factory keeps its name. I am only changing type names, not the members they expose.

I am renaming at the type rather than adding aliases or wrapper types, because aliasing would leave two names for one thing. The renames have to be applied everywhere at once. That covers the `zanZ` radius fields and their getters and setters, `z3lZ`'s `XpMq`/`XqMq`/`XoMq`/`XnMq` casts and setters, and the constructors of `z3mZ` and `z7lZ`. I am folding in related renames at the same time, such as `zVmZ` to `OZPage`, `z5lZ` to `ChartProperty` and `zPlZ` to `OZChartLabel`. The types' own declarations, and any other users of these names I haven't touched yet, still need a look so that nothing refers to the old names.

The logic stays exactly as it is, and so do the comment's claims: one zeroed slot per row level, an extra slot when the first row reports `X4abq`, and the dependency on `xWLbQ.get(0)`. The one edge to watch is any reflective or serialized use of the type names. If a template or persisted form keys on them, renaming would break loading, so that is worth checking. A test should build a table through this init path and confirm that the slot array has the expected length and zeroed contents. It should also confirm that a freshly constructed component still reports the `XFCq()` default for every corner radius.